When a live video publisher's handle is opened but publishing never starts or fails to start, releasing the renderer leaves that handle open and the native publisher is never closed. Resources should be cleaned up for any opened handle, not just for a publisher that actually began pushing.

Right now ReleaseResources bails out early unless both IsPushing is true and _pusherHandle is nonzero. That ties cleanup to a successful start. If the handle gets opened and the start then fails, or the renderer is torn down before pushing begins, _pusherHandle stays nonzero. SmartPublisherClose is never called, so the native handle leaks. _libPusher also keeps its reference, which means later ?.-guarded calls are still live instead of becoming no-ops as the comment intends.

I'll make the early return depend only on _pusherHandle being zero. Inside, only the SmartPublisherStopPublisher call gets guarded by IsPushing, because stopping something that never started is pointless and may not be expected by the library. StopRecorder, SmartPublisherClose, zeroing the handle and nulling _libPusher then happen for every opened handle. StopRecorder now runs even when not pushing, so I need to check that it tolerates a recorder that never started. A test should cover both cases. With an opened handle and IsPushing false, close should be called and stop should not. With IsPushing true, both should be called, and the handle should end up zero.